When the player is launched with a scene list, a name that does not resolve to a type, or resolves to a type that is not a component, is not caught cleanly. Such input should be rejected up front with a clear message and the usage text, before any setup runs.

Today the scene list is split on commas and each name goes through SceneBuilder.FindType inside the Build call. If the lookup returns null, an ArgumentException "No type ..." is thrown, but only after SceneBuilder.Setup has already run and the "Player:" banner has been printed. A name that resolves to a type that is not a Component is not checked at all and is passed on to Build. I want to validate right after argument parsing, next to the existing usage check. There I look for the first trimmed name whose FindType result is not assignable to Component, print "Not a component type: " plus that name to stderr, and return Usage().

This single check also covers unknown names, because typeof(Component).IsAssignableFrom(null) returns false. That makes the throw in the Build path redundant, so I drop it and just map the names through FindType. The cost is a second FindType call per name, which I accept. The null-conditional on scene means program mode skips the check. A test should pin down that an unknown name and a non-component name each give the message and the usage exit, that Setup is not reached, and that padded names like "A, B" still resolve.